The repository methods that insert, replace or delete Plan4 documents return before MongoDB has finished the write. Any failure is silently dropped, and a read made right afterwards may not see the change. These void methods should complete their write before returning and let errors reach the caller.

Today DeletePlan4, InsertPlan4 and UpdatePlan4 call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync but discard the returned Task. The write is therefore fire-and-forget. The method returns at once, any exception from the driver goes unobserved, and a caller that inserts and then reads via GetAllPlanes4 can race the pending write. The ObjectId parse in the delete still throws synchronously for an id that is not a 24-digit hex string. That part is unaffected.

Making the methods async would change their void signatures and ripple into every caller. So I block on each task with Wait(), which keeps the public surface the same. A failure then surfaces wrapped in an AggregateException, and callers catching driver exceptions directly probably need a look. The same pattern exists in the sibling repositories (Plan, Plan2, Plan3, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2, SiglasP), so they get the same fix. A test should insert and then immediately read back the document, and check that a failing write throws out of the method.